Several local names and fields across the codebase are misspelled. Examples are `baseEnery` in the consumable restore calculation, `equippedIemDefinition`, `damageModifiierPercentage`, `_cellsToSeachForInteractables` and `_currenGamepadType`. The typos make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behaviour.

In the consumable restore method, the out variable for energy from `FindConsumableBaseRestores` is named `baseEnery`. Its siblings are `baseHealth`, `baseTemperature` and `baseHunger`. The misspelled name is used once more, as the base value passed to `FindImpactedBonusValue` with `ItemBonusType.Energy`. Renaming it to `baseEnergy` means touching both the declaration and that one use. The health, hunger and temperature calls keep the same arguments. The same kind of slip shows up in the fishing, combat, interactables and input code, so I am fixing those in the same pass for consistency.

Most of these are method locals, so renaming them cannot affect anything outside the method. `_cellsToSeachForInteractables` and `_currenGamepadType` are private static fields, and each is referenced only inside its own class. The public `CurrentGamepadType` property keeps its name and still returns the same value. That makes this a pure rename. A test would only need to confirm that restored energy and the other values still come out of `FindImpactedBonusValue` as before. Existing tests and a clean compile probably cover this. A quick search for leftover misspelled references is still worth doing.